The virtual-account query pages each repeat the same handling when an answer comes back: read the ROW rows, fill the grid, and show the "no data" label on failure or when the answer is empty. The handling should live in one shared place, so the pages behave the same and are changed together.

Today this page's callback to HTQueryHelper.Send builds a DataTable inline. When upload.Result is true it uses CommonFun.GetDTFromXml(upload.ResponseStr, "ROW"), and otherwise it uses an empty table. It binds dt.DefaultView to dgList and collapses lblNoOne only when rows exist. The 缴费结果 and 汇总申报 pages carry the same block, the last one bound to dgUserList. Because HTQueryHelper already owns sending through MyProgress and the export, I am adding a static ShowRows(upload, grid, label) there. Each callback then shrinks to one call. I prefer this to a base page class, since the pages only share the helper and not a common base.

The behaviour must stay exact. A failed request gives an empty grid with the label visible. A successful answer with no rows also shows the label. The pages that no longer need System.Data drop the using. A test should pin all three cases: failure, zero rows and some rows.